The InitializeColumns helper reads confusingly because its local names don't say what they hold. The grid parameter is called dataGridViewColumn although it is a whole DataGridView. The database helper is called obj. The parsed saved column list is called str. Anyone touching this code has to trace each variable to understand it. Please give the parameter and locals descriptive names so the method reads plainly. Its behaviour, including how saved visibility flags are applied to columns, must stay exactly the same.

Today InitializeColumns opens a Dbcalls connection and queries SHOWHIDECOLUMNS for the user and component, doubling single quotes first. It splits each non-null COLUMNLIST value on commas, dropping empty entries, and closes the connection in a finally block. If nothing was found it returns and leaves the grid alone. Otherwise it walks the grid's columns in order and sets Visible to whether the matching flag equals "1". It stops once it runs out of flags. The logic is fine. The trouble is purely naming: dataGridViewColumn is the grid itself, obj says nothing, and str hides that the array holds per-column visibility flags.

I'll rename the parameter to dataGridView, the Dbcalls instance to db, and the split array to columnFlags. I'll also fix the loop comment so it matches the new parameter name. A C# caller using the named-argument form dataGridViewColumn: would stop compiling after the rename, so I'd like to search the callers for that. Positional calls are unaffected. I'm deliberately not restructuring anything else, such as parameterising the query or changing the break condition. Doing that would mix behaviour changes into what should be a pure readability edit. The rdr and colrow names are tolerable, so I'll leave them.

Nothing about the edge cases should move. A missing row still leaves the grid untouched. When the list is longer than the grid, the foreach simply ends. When the grid has more columns than flags, the extra columns keep their current visibility. Any value other than exactly "1" still hides the column. A test should pin those cases with a saved list. That includes a list shorter than the column count and one containing a non-"1" value, checking each column's Visible afterwards.